The taring settings classes, the shared taring events interface and the editor that subscribes to it disagree on event names. AutoManualTaringSettings2 declares lifecycle-style events that match no setting. All of them should use one set of names for direction, parameter, stability period and threshold changes, so subscriptions line up.

Right now AutoManualTaringSettings2 declares TaringStarting, TaringStopping, StepCompleted, StabilityReached, ThresholdReached and TaringCompleted. None of these describe anything the settings hold. The interface still uses AutoStepChanged and StepSizeChanged, and the sibling settings class uses numbered names such as StabilityPeriodChanged2 and ThresholdChanged3. The editor subscribes through IAutoManualTaringEvents, so these mismatches break its wiring.

I am settling on one vocabulary everywhere: TaringDirectionChanging, TaringParameterChanging, TaringDirectionChanged, TaringParameterChanged, StabilityPeriodChanged and ThresholdChanged. The two Changing events stay cancelable. I prefer a plain rename to explicit interface mappings, because these names match the TaringDirection, TaringParameter, StabilityPeriod and Threshold properties. Several other places need the same update: the interface, both sibling classes, the doc comments that cite old names, and the editor's handlers and their add/remove pairs. Any code in this class that raised the old events still needs a look. A test should subscribe through the interface on each settings class and confirm the handlers attach.